The shields tutorial never appears on a new save. The first time the shields warning fires, the game marks the tutorial as seen but shows nothing and plays no cue. New players should see the shields hint and hear its sound with that first warning, and the hint should go away after a few seconds.

In HudWeaponsController, the first-warning path checks PLAYER_TUTORIAL_SHIELDS, sets it to 1, saves, and waits five seconds. Nothing in that path touches tutorialShields or tutorialAudio, so the tutorial is spent without ever being shown. The fix is to play tutorialAudio and activate tutorialShields before the wait, then deactivate it afterwards. I am keeping the show and hide inside the existing coroutine rather than moving them elsewhere, because the once-per-save flag and the timing already live there. The test scene builder also has to start tutorialShields and tutorialSecondaryFire inactive. Otherwise they look visible from the start and a test could not tell that anything was shown.

In the shield test, right after the alarm starts and the panel's _Active is 1, I'll take tutorialShields from Global.currentWeaponsController and assert it is active, since this is a fresh save's first warning. At the end of the test I'll assert that it goes inactive within 5 seconds, which pins the hide step.